The keyword-to-menu mapping for matrix keywords, such as a drag table with a heading line of angles and one line per speed, has no test. It should pin down that each value becomes its own grid cell and that an edited cell writes back correctly.

The tests already check how other keywords map into menu storage, such as the GEOMETRY list round trip, and how edits regenerate text. The matrix mapping (MapMatrix, per its intent) has no coverage. In that layout the first line under the keyword holds column headings, and every later line holds a row label, a comma, then space-separated values. I want the expected behaviour fixed in both directions. Reading should give one grid row per cell, carrying Col, Row and Value, in row-major order. Writing should put a changed cell back in its place.

I add a test that parses a $DYNAMIC block with *DRAG, headings 0 and 90, and two speed rows. It asserts the four cells under the "Drag" menu in order. It then sets cell index 2 (Col=0, Row=2) to 1.5, regenerates, and compares the whole text exactly. That catches a changed heading line, a changed separator or spacing, or a wrong cell being updated. If the mapping does not meet this, I fix the mapping rather than the test.